Saving and loading plugin configuration in BaseConfigurationService builds a new XmlSerializer for T on every call. That is wasted work on a path that runs repeatedly. I'd like one serializer per configuration type, shared across save and load, with no change to how files are read or written.

At present the save method creates the directory, opens the file with File.Create and calls new XmlSerializer(typeof(T)).Serialize. The load method opens the file with File.OpenRead and calls new XmlSerializer(typeof(T)).Deserialize. So every save and every uncached load builds a fresh serializer. Building one for a type is not cheap, because it does reflection and code generation.

I'll hold one serializer in a private static readonly field on the generic class, created from typeof(T). Since statics in a generic class are per closed type, each configuration type gets its own instance, and I don't need a dictionary keyed by Type. Sharing it is fine because Serialize and Deserialize are documented as thread-safe. One side effect: a type that cannot be serialized now fails in the type initializer on first use, not at the call. Nothing else has to change, including the cache and logging. A test should save a config, then load it back and check that the values match, and it should do this for two different T types.